The laser handle misbehaves when it is dragged. When it is grabbed while already turned, it jumps instead of staying where it is. When the drag crosses the point where the angle wraps around, it moves the laser the wrong way. After the mouse is released, the click sound can keep playing. The handle should stay put when grabbed and turn by exactly how far the pointer moves. A wrap should move the laser in the direction the user is turning. Releasing should silence it completely.

On press, the current code stores the pointer's screen angle minus the handle's facing, taken from `transform.right`. That is right only if the handle turns about +forward. The handle turns about -forward, which the drag code probably reflects, so the facing term has the wrong sign. My example: pointer at 90° and right axis at 30° should store 120, not 60. Then the grab keeps the handle at 30°, and a drag to 100° turns it 10°. A grab at 0° hides the bug. I also need to rewrite the comment, since its worked example describes the old, wrong result.

The direction branches have the wrap flags crossed. A set `anticlockwise` forces the clockwise branch, and `clockwise` only reaches the counter-clockwise branch. Because the first condition is an OR, the wrong branch wins whenever the flag and the z comparison disagree. The clockwise branch should run when z rose and `anticlockwise` is not set, or when `clockwise` is set. The else branch should run when z fell or `anticlockwise` is set. With that, a wrap overrides the raw z comparison. I'll apply the same fix to LaserRotate1 and the rotator scripts, which share the same pattern.

`StopCoroutine(PlaySound())` builds a new enumerator, so it never stops the one that is running. `StopAllCoroutines` does stop it. It also stops any other coroutine on this component, and I still need to check whether any exist.

Tests should cover three things. First, the 30°/90° grab should cause no jump, and a drag to 100° should turn the handle 10°. Second, with each wrap flag set and z moving the opposite way, the flag's branch should run. Third, a release in the middle of a click should stop the sound and leave `isDragg` false.